In the news list, items of news types 1 and 15 should always show their date exactly as stored (for example 20310715 shown as "2031.07.15"), whatever the current game year. Today that rule is unclear and spread across branches, so it is hard to confirm. After 2030 these items must never get the season-shifted date other news gets.

Right now the date formatting in NewsListUnit first checks whether `g.gl.CurrentTime / 1000000L` is below 2030. If it is, the stored YYYYMMDD date is printed straight as year.month.day. Otherwise the code takes a season-adjusted path that adds `300000 * (newsSeason - 1)` to the date. That path also has a trailing else which prints the stored date unchanged. The "show as stored" format therefore exists in two places. Whether a given news item keeps its real date after 2030 depends on the inner condition, which is hard to read from the top of the method.

I want to make types 1 and 15 part of the first check by testing `msg_index == 1` or `msg_index == 15` next to the year test. Then the inner else that repeats the plain format is no longer needed, and I can delete it. Before deleting it, I still need to confirm that the inner else is only reached for news types 1 and 15. If any other type can reach it, that item would be left with no date text after 2030. A test should set the current time to 2030 or later and check two things: types 1 and 15 print the stored date unchanged, and a seasonal type still prints the shifted date.